The FRAM reader's public static methods GetEnable and GetData take a parameter named "Size" with a capital letter. Every other parameter and local in the file, such as address, is lower camel case, as C# convention expects. The odd casing makes the parameter look like a property or field. It also makes named arguments awkward for callers. I'd like the parameter renamed to match the convention, with behaviour left exactly as it is. This is part of a wider naming cleanup across the ground-station code.

GetEnable and GetData both take (int address, int Size) and do the same clamping. If Size is negative, or address is negative or above limitAddress, both are reset to 0, so the caller gets an empty array rather than an exception. If Size plus address goes past framSize, Size is cut to framSize minus address. A byte buffer of that length is then allocated and filled from framDataFilename, which is opened with OpenOrCreate. The capitalised Size is the only thing wrong here. It reads like a member, and it stands out next to address and limitAddress.

I'll rename the parameter to size in both signatures, every use inside the two bodies, and the param tags in the XML doc comments, so the docs still match. I'm renaming rather than just adding a suppression or a comment because the other files in this cleanup rename their locals too (DIVIDE to segmentSize, arrSum to checkSum, flag to expanded). The conditions, the clamping order and the allocation stay exactly as they are.

The parameter name is part of the public surface for callers that use named arguments. So I still need to search the project for any call written as Size: and update it. Positional calls are unaffected. A test should pin down that the behaviour is unchanged. A negative size and an out-of-range address should each give an empty array. A request running past framSize should give framSize minus address bytes. A normal in-range request should give the requested length. Each case should be checked for both methods.